The two culling masks in the player camera are called cullingMask1 and cullingMask2. Nothing in those names says which one belongs to first-person view and which to third-person view. A comment in Awake has to explain it. The fields should be named after the view they serve so that setMode and Awake read clearly.

Awake copies the camera's cullingMask into two private ints. It clears the Self layer bit from cullingMask1 and applies that mask right away. setMode then assigns cullingMask1 when mode is 0 and cullingMask2 when mode is 1. The behaviour is fine. The trouble is that a reader must follow the bit manipulation or the comment to learn that mode 0 is first person, with the player's own body hidden, and mode 1 is third person, with everything visible. I'll rename the fields to firstPersonMask and thirdPersonMask and cut the comment down to one line, because the names now carry most of the meaning.

This is purely a rename, so the logic stays as it is. Awake still starts in the first-person mask. The mode numbers and the Self layer handling are unchanged. Both fields are private, so no other script can refer to them and nothing outside this class has to be updated. A quick check in play mode should confirm that mode 0 hides the Self layer and mode 1 shows it.